The mission tests check scores and counters but not the behaviour the player actually sees. In the alphabet mission, nothing confirms where a wrongly matched letter goes or that it is cleaned up later. In the shooting mission, nothing confirms that the player faces the aim point, or how the bystander Person1 is placed. These visible behaviours need test coverage so they don't break silently.

In the alphabet test, after a wrong letter's trigger-exit and the check, I only assert that `englishClassScore` stays 0. I want to pin where the rejected letter ends up and that it goes away. So I assert that its x position is below `AlphaPos`'s x, then run "wait 6" and assert the letter object no longer exists. That relies on the destroyed object comparing false. The bound is "less than", not an exact value, so the test doesn't depend on how far the letter moves.

In the Board8 shooting test I already check the ball's velocity z of 50. I add an orientation check. I take the normalized vector from Player to Aim and compare only its x against Player's forward x, to three places, since the y component probably differs. I also assert that Person1's local yaw is 270 and its local x is negative. Other test files are tightening related visuals in the same pass, so these tests may expose scene or script setup that still needs a look.